Some local variable names in the automaton code are misspelled or meaningless. One is `loq` in the code that turns user intervals for uniform draws into bounds. Others are `hasGlobalNnondet` and `automata_`. They make the code harder to read and search. The names should say what the values are, and behaviour must not change at all. This is a naming cleanup only.

In the interval-translation code for a uniform draw, a bound t relative to Uniform(0, 1) maps to lower + (upper − lower)·t. The code stores `drawExp.Parameters[0]` in a variable named `loq`. It uses that variable for both the lower and the upper comparison, building GreaterThan/GreaterThanOrEqual and LessThan/LessThanOrEqual against `nondetVar`. The name `loq` looks like a typo. The comment right above already speaks of "lower", so I'll rename it to `lower` to match the formula. I'll keep the reassignment before the upper bound and the separate `diff` construction as they are, because a restructure doesn't belong in a rename.

The same sweep covers `hasGlobalNnondet`, which has a doubled N. It appears in two places that report nondeterministic expressions in the global scope, and I'll fix both so they stay consistent. It also covers `automata_` in the initial-values code, which really holds the per-automaton result of `GetInitialValues`, so `localValues` fits. All of these are locals, so nothing outside their methods refers to them. I'll recheck for leftover uses so the project still compiles. No new test is needed. The existing tests on interval bounds, global-nondeterminism errors and initial values should pass unchanged, and that confirms behaviour is the same.